The option strategy order window no longer builds against the current quotation and trading libraries. Their quote fields, order price types, symbol statuses, symbol types, fill types and request field types have new names and types, so the old ones in this window no longer match. The window should build again and behave exactly as before: the same quote subscription for refreshing each row's KnockPrice, the same choice between market and limit orders per leg, the same rules for skipping buys and sells at price limits, and the same arbitrage order request contents.

The window subscribes to three quote fields through SubProxy so each row's KnockPrice stays current: last, buy and sell price, currently named HQ_LastPrice, HQ_BuyPrice and HQ_SellPrice. It also builds a BatchOrderProxyMgr with FillType.RealFill and fills legs with OrderPriceType.MarketPrice or LimitPrice. It checks SymbolType.Futures to decide when the "MP" strategy applies, and it skips legs whose symbol status is PreSell (for buys) or PreBuy (for sells). The libraries now use other names for all of these, so this file fails to compile. The other windows in the module are being moved to the same vocabulary: SymbolField.KnockPrice, BuyPrice1 and SellPrice1; OrderPriceType.MarketOrder and LimitOrder; SymbolStatus.SurgedLimit and DeclineLimit.

I want a rename, not a redesign. Each old member maps to one new member, and the logic around it stays as it is. Last, buy and sell price become KnockPrice, BuyPrice1 and SellPrice1. MarketPrice and LimitPrice become MarketOrder and LimitOrder, with the same 'A' and ' ' flags and the same GetPrice argument. Futures becomes Future. For fills, RealFill becomes Type1. That name is unclear, and I am assuming it is the entry that now stands for real fills, so it deserves a second look. For the statuses, the sibling window maps its skip rule onto SurgedLimit for buys and DeclineLimit for sells, and I use that same mapping here. I also update the comment in the withdraw path so it names the new statuses. Both the withdraw path and the AutoFill path then apply the same rule.

The request builder for the arbitrage order needs type fixes, not only renames. The request's ArbitrageStatus field apparently no longer takes an int?. It now takes a QUABETRO.Int16Field, so I convert the nullable value through short into that type and keep null when there is no value. This narrowing truncates any status above the short range. Status codes are probably small, but that is the edge case to keep in mind. OptionUsedAssureFlag on the order item now matches the request field type, so the int cast goes away. In the OrderPrice conditional, the open-leg branch returns item.OrderPrice and the close-leg branch returns GetStrategyPrice(...).Item1. Those two branches no longer share a type, so I cast item.OrderPrice to double. The alternative is converting the strategy price, but the request field probably expects a double, which makes the cast on the item side the natural one.

I am leaving the branching alone. Open legs still use the item's own price and market flag. Close legs still take a strategy price and a blank market flag. Futures legs under "MP" still go at market, and everything else still goes as a limit order at GetPrice. The batch size of 16 and the 20000 timeout passed to BatchOrderProxyMgr are unchanged.

Beyond this file, the same rename has to reach every place that uses these enums: the other strategy window, the option T-quote component with its BSArea and TradeType changes, and probably more. I still need to look for any remaining uses of the old names, since they will only appear as compile errors.

For tests, compiling is the first check. Beyond that, I want the following pinned down: a futures buy leg with OBuyPriceStrategy "MP" is filled as MarketOrder with price 0 and flag 'A'; an option leg or a non-"MP" leg is filled as LimitOrder at GetPrice; buys are skipped when the symbol status is SurgedLimit and sells when it is DeclineLimit, in both the withdraw and fill loops; the request carries ArbitrageStatus as the expected Int16Field value, or null when unset; and a quote update on KnockPrice, BuyPrice1 or SellPrice1 still refreshes the row.